The riser form (rbPSForma/FormPS) breaks on ordinary input and on some wiring layouts. Text in the bus-number, cable-line-count or panel-reserve cells throws. Negative bus numbers and line counts are accepted. Switching a segment between single-core and multi-core fails or over-copies when a segment's wire count differs from its cable-line count. Reversed wires on one segment are not grouped together. A wire joining two floor panels is counted twice. An unknown section falls back to another brand's row.

Bad entries should be rejected or ignored with the usual message, and core changes should produce the right wires.

The cell handlers ShinaChange and KolLinesChange treat an empty cell as 0 and pass anything else to int.Parse. Text like "вторая" therefore throws instead of showing the "must be an integer greater than 0" message. A negative value gets past the check, which only rejects exactly 0. Reading with int.TryParse, defaulting to 0 and rejecting everything at or below 0 sends every bad entry down the same path: reset the cell to 1, show the message, write nothing. The reserve column in the panel-order grid has the same int.Parse problem. There, resetting to 1 would be wrong, so text or a negative number should leave myelse.nReserv as it is.

The core-type change has three arithmetic problems. Going to multi-core deletes w.Count - st.kolichKabLinij wires and then reads the section from w[nn]. When a segment has fewer wires than cable lines, for example line 2's single wire with two lines, nn is negative and the index is out of range. Clamping nn at zero keeps all the wires. Going to single-core copies the whole list w inside a loop that runs 4 * kolichKabLinij times. Since w already holds kolichKabLinij wires, each pass adds that many, so the total grows with the square of the line count. Four passes give four copies per line, so two wires become 2 + 8. The PE branch indexes items[i] up to kolichKabLinij without checking items.Count, so it needs that bound too.

Grouping by endpoints uses pp.Contains on tuples of XYZ. The default equality almost certainly compares XYZ by reference, so a wire drawn the other way never finds its segment's key, and the flip never happens. Every Contains call on pp needs a comparer for point pairs, probably one that compares coordinates with a tolerance. I won't turn the keys into rounded strings, because pp and the p1/p2 fields stay XYZ elsewhere. The floor-panel collection has a related double count. It collects wires touching each non-top element, so a wire between two of them is found once per element. Taking shorts.Distinct() adds it once, and that relies on the tuples holding the same FamilyInstance object both times.

The section fallback replaces an unknown section with cableData[0][3], the first row of the entire schedule. That row can belong to another brand, and it fails if the schedule is empty. I want the first row with the same tipCab instead. If the brand has no rows at all, the wire keeps its section and isNew stays unset. The correction-type handler reads the previous status directly from st.myELSEs[0] through GetParamValue. I'd rather go through GetSetStParams.GetStojak_nParam so it reads the same way as other riser parameters. I still need to check that this helper returns the same encoding, with tens meaning one thing and units the correction index.

Comments near each spot need to match: the empty-or-text rejection, segments with fewer wires than lines, the brand-restricted fallback, and the wire that joins two floor-panel elements.

Tests should pin the following. Setting "-1" and text in the bus grid, and "-2" and text in the cable-line grid, shows each message twice and writes no "GS_Распределение по шинам" or "GS_Количество кабельных линий". In a model with two lines on reversed wire pairs, switching to single cores gives ten wires per segment. A segment with one wire and two lines survives the multi-core switch and takes the PE section. A reserve typed as text keeps the panel's existing reserve.